The validation code in CorrecaoNotaFiscalBO still names its validation types through the Comum qualifier (Comum.ExceptionValidacaoVO and Comum.ErroValidacaoException). The other business objects, such as TipoContaAPagarBO, TipoContaAReceberBO, EventoFolhaDePagamentoFuncionarioBO and LoteArquivoCNAB240BO, are being brought to refer to these types without it. The correction-note validation should refer to them the same way, so that it stays consistent with the rest of the layer and compiles against wherever these types are resolved. What it validates, the field keys, the message texts and the exception it raises must all stay exactly as they are today.

The validation block in CorrecaoNotaFiscalBO builds a List(Of Comum.ExceptionValidacaoVO). When synchronisation is off, it compares the stored checksum from dal._obterNoCheckSum with NoCheckSum. It then checks the common required fields. After that it checks either the issued-note fields (NoTipoNotaFiscal = 1) or the received-note fields plus CdFornecedor (NoTipoNotaFiscal = 2). Each failure adds an entry and sets temErro. At the end, if temErro is set, a cascade of Ifs picks the first failing field and throws a Comum.ErroValidacaoException whose message is chosen by that field, with the whole list attached.

The only thing that needs to move is how the two validation types are named. The same cleanup is going through the sibling business objects, and there those types are referenced without the Comum prefix. The probable reason is that the types are now reached through an import rather than as members of Comum. In EventoFolhaDePagamentoFuncionarioBO the DAL interface loses its Fabricas prefix in the same way. I still need to confirm which namespace now provides ExceptionValidacaoVO and ErroValidacaoException, and that this file or the project imports it. Otherwise the unqualified names will not resolve.

I am deliberately not stripping Comum everywhere. The neighbouring files still use Comum.Enumerador.TipoEdicao and Comum.Enumerador.TipoEventoFolhaDePagamento, so Comum remains a live namespace for enumerators. Only the two validation types change. I also prefer plain unqualified names over an alias or a new fully qualified path. That matches what the other BOs are getting, and it keeps a later namespace move down to the import level. The one risk is ambiguity: if another imported namespace also exposes a type named ExceptionValidacaoVO or ErroValidacaoException, the compiler will complain. I should check that before settling on this.

This must be a purely mechanical edit. Every field key, every Portuguese message string, the String.Format arguments, the Nothing inner exception and the order of the throw cascade stay as they are. The lines around the checksum comparison and the NoTipoNotaFiscal branches are untouched. Callers that catch ErroValidacaoException and read its list of ExceptionValidacaoVO will see the same type, just spelled differently in source. I am not going to touch the texts or keys even where they look inconsistent with the field being checked, because mixing behaviour changes into a rename would make this harder to review.

Beyond this file, the remaining references to Comum.ExceptionValidacaoVO and Comum.ErroValidacaoException elsewhere in the project still need a look, so the whole layer ends up uniform. Any UI or service code that catches the exception by its qualified name should be checked as well. It probably compiles either way once the import is in place, but it is worth confirming.

For tests, I want to pin down that nothing observable changed. With NoTipoNotaFiscal = 1 and CdTipoNFSaida = 0, validation should throw ErroValidacaoException carrying an entry keyed "CdTipoNFSaida" with "Obrigatório". With NoTipoNotaFiscal = 2 and CdFornecedor = 0, the list should include "CdFornecedor". A stale NoCheckSum outside synchronisation should add the "registro esta desatualizado" entry under "CdCorrecaoNotaFiscal". When several fields are missing, the exception message should come from the first failing check in the cascade while the list holds every failure. A fully valid object should pass without throwing.